When the first node at some level of the server tree is a leaf server but a later sibling is a group, the leaves under that later group are never sorted by name. Every group's leaves should come out sorted, whatever kind of node comes first beside it.

ServerNameSort decides what to do from children[0] alone. If the first child has Children, it recurses into every child that has Children and returns without sorting that level. If the first child is a leaf, it sorts the level with NameComparison and never recurses. So a level that mixes a leaf in front of groups, such as a top-level "Asia" server with code "0" placed before region groups, skips the recursion, and the leaves inside those groups keep their unsorted order. The fix is to recurse into every child that has Children no matter what the first one is, then sort the current level only when children[0].Children is null. That keeps the old rule for when a level counts as a leaf level, and it simply stops that rule from blocking the descent.

I'd rather not sort mixed levels differently. That would change how top-level nodes are ordered, and I'm not asked to do that. The test adds a leaf that lands first in the tree. It then checks that under tree[1].Children[0] the leaves come out in name order, with "1,1,2" before "1,1,1". That shows name sorting still wins over code order in the nested group.